The OR case of VendorBoolTree is inconsistently named. Its tag is VBOr, its factory is NewVBOr and its debugger view is VBOrView, but the nested case class is still called BoolOr. The sibling cases already follow the VB prefix, for example VBAnd and VBAtom. So anyone pattern-matching or casting an OR node has to remember the one odd name out. I want the OR case class to carry the same VB-prefixed name as its tag and factory, everywhere it is matched or cast. Behaviour stays unchanged.

Right now the tree type exposes an OR node as the nested class VendorBoolTree.BoolOr with tag 4. Everything else about it already says VBOr: the Tags entry, NewVBOr and VBOrView. In this file three places cast or type-test against BoolOr. One is the flattening helper that collects OR branches through FlattenOrSelector. Another is the width computation, which folds MaxFolder over the branch widths starting from 1. The third is RewriteTokenAtoms, which rebuilds an OR via NewVBOr after rewriting each child. None of these depends on the class name beyond the cast, so renaming the class to VBOr and updating the casts keeps every result identical.

A type alias or a forwarding subclass would let old references compile. But that leaves two names for one case and risks a second type that the tag-based switches would never produce. A straight rename is cleaner. The constructor stays internal, and NewVBOr keeps its name, so callers that build trees through the factory need no change.

The rename has to reach every file that touches the case. That includes the class declaration and its constructor, VBOrView's field and constructor parameter, and the hash, equality and comparison switches. It also covers the comparer doc comment, the negation code that casts everything not otherwise handled (and whose comment names the type), the ladder layout, the Y-extent fold and the wide-tree splitter. Anything left over probably fails to compile, so the build catches it. A test only needs to check unchanged behaviour: that flattening nested ORs, OR width (never below 1), and token-atom rewriting inside OR branches give the same trees and numbers as before.